The folder tree code is hard to read and maintain. The tree node class exposes methods with meaningless names, so calls that look up a node by file path, read or update a node's path, build child nodes, expand the tree to a sub-path, collect leaves, or check whether a node is a test file are opaque at every call site. I want those methods to carry names that say what they do, across every caller, with no change in behaviour. Working on the file watcher handlers and the folder dialogs should not require first working out what each call means.

The tree handling code calls a set of methods on the node class IineeGGvZURQF3QV0E whose names give no hint of their purpose. In the routine that adds a test file node, it compares the directory of the incoming path against the cached nodes obESiZFtF8 and wOqSoZJJrv through palyBOjrOC(), then searches the root nodes of RacpnRpQrR with nSAyv5H89e(text, NodeImageIndex.folder). If nothing is found, it tries tScyZeyYS7(text). When it creates a fresh folder node for a non-empty directory, it calls gd5ylsVjmZ with the two context menus. Finally it locates the file's own node with kkey2iWoNq(filePath) and makes it visible. The rename and delete watcher handlers, the directory-created handler, and the default folder dialog all use the same calls. A reader has to work backwards from context to guess that one is a path getter and another is a lookup by path.

What each call does is clear enough from how it is used, so the fix is only a rename. palyBOjrOC returns the node's path and becomes getFilePath. kkey2iWoNq finds a descendant by full path, since its result is cast to a node and null-checked, and becomes getNodeOnFilePath. mYayUxRFU0 is called with the new path in the rename handler and becomes setFilepath. gd5ylsVjmZ populates children and becomes createSubNodes. nSAyv5H89e searches for a directory node of a given image index and becomes findDirNode. tScyZeyYS7 is the fallback that walks down to a sub-path and becomes expandTreeToSubPath. In the companion file the same treatment applies: K0cyiRh1MP fills a list of leaves and becomes getLeaves. tq3yNC2stj and XEyymmNv4M return path arrays, the second filtered by image index, and become getFilepaths and getFilepathes. TBcyRBEj57 becomes isTestFile.

I am renaming the methods rather than wrapping them in new, well-named helpers. Wrappers would leave two names for every operation and keep the unclear ones visible in the node class. A straight rename keeps the call graph identical and makes the change easy to check. The node class name, the tree field RacpnRpQrR, the menu fields and the other unclear fields stay as they are for now. Renaming those too would widen the change and mix concerns, so it can come later.

Everything must change together: the method definitions on the node class, this file's call sites, the companion file's helpers that return paths and handle label edits, and any other callers in the project. The compiler will flag any call site I miss. What it will not flag is access by name through reflection, serialization or designer-generated code, so I still need to search the project for the old identifiers as strings. The casing of the new names is not uniform, and I should check that each new name is spelled exactly the same at its definition and at every call.

The edge cases are the ones the existing code already handles, and none of them should shift. The early return when the directory of filePath is null stays. So do the null checks after each lookup, the loops that stop as soon as a node is found, and the fallback from the folder search to the sub-path expansion. The rename handler keeps falling back to adding a test file node when the extension matches Paths.mixAuxFileExtension and no existing node is found. The default folder path is still only set when DefaultFolderPath is null.

Since no behaviour is meant to change, the checks are about regression. The project should build cleanly. A test should add a test file in a new folder and in an existing one and confirm the node appears and is made visible. It should rename a watched file and see the node's path update, delete one and see the node go, and create a non-empty directory and see children built. Choosing a default folder that is already in the tree should still show the conflict message. Listing leaf paths and filtering paths by image index should return the same results as before.